The pause handling in the HUD button listener is hard to read. A local variable is called plain `obj` though it holds the radar, and the ad state assignment uses a redundant `global::` prefix. The maintainer wants clearer names and simpler syntax, with behaviour left exactly as it is.

When time is running, the pause path looks up the object tagged "Radar" and hides it if found. It then looks up "UI". If that exists, it sets `AdConstants.currentState` to `OnPause` and calls `ChangeState` on its `AdManager`. The radar object sits in a variable named `obj`, which says nothing about what it holds. The assignment is written `global::AdConstants` even though the right-hand side names `AdConstants` without the prefix. So the prefix is probably not needed to resolve the name.

I rename `obj` to `radar` and drop the `global::` qualifier. I leave the logic alone, including the second `FindGameObjectWithTag("UI")` call, even though `uiObj` could be reused there. That keeps this a pure readability pass. The same block in `HudScript` gets identical treatment so the two stay in step, and other menus get similar renames. Nothing observable should change. A check should confirm that pausing still hides the radar and leaves the ad state at `OnPause`.